Across the game's MonoBehaviour scripts, Unity types are written with a fully qualified `global::UnityEngine.` prefix, and `System.NonSerialized` gets a `global::System.` prefix. That happens even though each file already has `using UnityEngine;`. The ad banner controller is one example: it spells out its base class, renderer, textures, vectors and colours this way. The prefixes add noise and make the scripts harder to read and review. They should be written with plain short type names, consistent with the rest of each file. Behaviour, serialized fields and public signatures must stay exactly the same.

The ad controller inherits from `global::UnityEngine.MonoBehaviour`. It declares its `myRenderer` field and the `portalTexture` and `tf2Texture` fields with the same long prefix, and it uses `global::UnityEngine.Vector3` and `global::UnityEngine.Color` for the temporaries it builds while drifting the object along x and fading the material alpha. Nothing needs the qualification. The file already imports `UnityEngine`, and other parts of the same file use the short forms: `GetComponent<Renderer>()`, `Time.deltaTime`, `WaitForSeconds`. So one file mixes the two styles, and the long form is only clutter.

My plan is to strip the `global::UnityEngine.` prefix everywhere in this file: the base class, the three field types, the `GetComponent` call in the coroutine, and the `Vector3`/`Color` locals. The sibling scripts carry the same pattern, so the cleanup covers them too. That includes the credit and credits handlers, `DroidResizeScript`, `JumpToMenu`, `AndroidBack`, `LoadingScript_Init`, `GameCenterHandlers` and `AutoSpawn`. In the two files with a `[global::System.NonSerialized]` attribute, it becomes `[System.NonSerialized]`. I am not rewriting references such as `UnityEngine.Object.Destroy` or `UnityEngine.Object.Instantiate`. Those deliberately pick `UnityEngine.Object` over `System.Object`, which would otherwise clash because `using System;` is present. I considered adding type aliases or a blanket search-and-replace, but a targeted edit of the `global::` prefixes is smaller and easier to review.

The risk to check is name ambiguity. With both `System` and `UnityEngine` imported, a short name that exists in both namespaces would stop compiling. `Renderer`, `Texture`, `Vector3`, `Color`, `Transform`, `GameObject`, `Camera`, `GUITexture`, `Mathf` and `Physics` do not collide with anything in `System`. If any project-level class shares one of these names, the short form could bind to it instead, so the compiler is the real arbiter there. Serialized field names and types keep the same identity, so inspector references on prefabs and scenes should be unaffected. The fade thresholds, the rate of 2 per second, the 0.05 drift speed and the 3-second initial wait all stay untouched.

There is no behavioural change to test directly. What matters is a clean compile of the whole project and a quick in-editor check that the ad object still cross-fades its textures and drifts back and forth. It is also worth confirming that serialized texture assignments survive on the existing prefab.